When a character entity's type has no actor sub-data, picking a dialogue type for it crashes with a null reference. Such a character should not bring down dialogue selection. It should simply have no dialogue types to choose from, the same as a missing guard elsewhere in this method already allows for.

When `DialogueType` is `None`, the method reads `Entity.TypeData.ActorSubData.AvailableDialogueTypes` directly. A comment there notes that this skips the null check the earlier guard performs. For any entity type whose `ActorSubData` is null, the read throws before anything else runs. The fix is the smallest one that fits: use a conditional so `allDialogues` becomes null when `ActorSubData` is missing. An untransformed character of a different type can then still overwrite it, as it does now.

I could return early instead. But that would skip the untransformed-character override, which may have valid actor data. The override lookup also dereferences `ActorSubData` without a check, and I should probably look at that too. The code after this point still needs checking to confirm it tolerates a null `allDialogues` instead of just moving the crash down a line. A test should use a type with null `ActorSubData` and `DialogueType.None` and assert that nothing throws.